This class handles objective lines in an assessment. Several of its local variables have names that are short or misleading. `sa` holds the parts of a date string. `oldCount` counts the rows seen for the current objective. `oldGoal` remembers the GoalID of the last line added. A reader has to trace each variable's use to learn what it holds, and the comments next to it repeat the same vague names. I want these locals to have descriptive names, and the comments that mention them to match. Behaviour must stay exactly the same.

The code does three separate things with these names. The date handling splits `aDate` on '/' into `sa`, then joins the first part with the third part minus its first two characters. In `loadData`, `oldCount` resets to 0 whenever the ObjectiveID changes from `lastObjID`, and a row is kept only while that count is below 4. This gives the current score plus up to three earlier ones. `oldGoal` starts at 0. It decides whether column headers are hidden (when it is greater than 0) and whether the goal is hidden (when the line's goalID equals it). None of the names `sa`, `oldCount` or `oldGoal` says what the variable holds, and "old" points the wrong way for a running count.

I'm going to rename them to `dateParts`, `objectiveRowCount` and `previousGoalID`. Each name states what the variable holds: the pieces of a split date, the number of rows counted under the current objective, and the GoalID of the previous line. I'll keep `lastObjID` as it is. It already reads clearly, and renaming it would only make the change bigger. Every one of these is a local inside a method, so nothing outside this class can depend on the old names. The rename stays within each method body.

The comments need updating too. One says `lastObjID` starts at 0 so the first nonzero ObjectiveID always resets `oldCount`. Another says headers appear only on the first line because `oldGoal` is 0. Both must use the new names, or they will point at variables that no longer exist. The existing notes stay unchanged: the missing ORDER BY, and the exception thrown when the date has fewer than three parts. This is only a rename, so those behaviours remain.

Nothing in the logic changes. A test should pin down that `loadData` still keeps at most four rows for each objective, shows headers only on the first line, and hides the goal on consecutive lines with the same GoalID. It should also check that "3/15/2012" still becomes "3/12", and that a short date still throws.